The PowerPoint automation code in PowerPointService passes bare Office enum values such as 1, 0, -1, 6 and 9 and uses misleading local names like `original`. This makes calls hard to read and has already hidden a mislabelled variable. Readers should be able to tell what each argument means without looking up COM enum tables.

In this clipping routine I add a full-slide rectangle with `AddShape(1, …)` and hide its outline with `Line.Visible = 0`. Anyone reading has to know that 1 is the rectangle autoshape type and 0 is MsoTriState false. The array of the two shape names passed to `Shapes.Range` is called `original`, but it holds the duplicate's name and the overlay's name, not an original shape. Across the partial class the same habit shows up in other places. Booleans are passed as 0 and -1, group and line types are compared as 6 and 9, and one flag is even named `isPic` when it tests for a line.

I'll use named constants, `msoShapeRectangle` and `msoFalse`, and rename the array to `shapeNames`. Dynamic COM calls can't use interop enums without adding a reference, so shared constants on the partial class are the least intrusive option. The values must stay exactly the same, so behaviour doesn't change. A test, or a manual check, should confirm that the clip still creates a rectangle with no outline and merges the shapes the same way.